In the trivia minigame class, the field that tracks which question the player is on is spelled `indexe`. The same stray suffix carries over to the local `rand_indexe`. The misspelling makes the code harder to read and search, and it looks like a mistake to anyone maintaining the game. The counter should use a plain, correctly spelled name everywhere it appears: the shuffle setup, the end-of-game fail count, the dialog sequencing, and the "n/total" counter text. This is part of a wider cleanup of unclear local names across the project. The minigame's behaviour must stay exactly the same.

The class holds a private int `indexe` that is reset to 0 after `randomIds` is shuffled. `start_dialog` compares it against `trivia_count` to decide whether the game is over. Otherwise it looks up `randomIds[indexe]` into a local `rand_indexe` and uses that to pick the entry from `packdata.trivialist`. When the slot at position 3 of that entry's `selection` is empty it shows a `TriviaDialog`, otherwise an `OrderDialog`. Both finish callbacks increment `indexe`, bump `failcount` on failure and recurse. `game_finished` adds `trivia_count - indexe` to `failcount` to count unanswered questions. The counter label formats `indexe+1` over `trivia_count`. Nothing is broken; the name is simply misspelled, and the local copies the error.

I am renaming both to `index` and `rand_index` and touching nothing else. Every comparison, increment and format string keeps its exact form, so the `>=` bound, the `+1` on the display and the fail arithmetic stay as they are. `index` is not reserved in C#. I still need to make sure no local or parameter named `index` is in scope in this class, because a lambda or method parameter with that name would shadow the field. The closures in `start_dialog` capture `this`, not a local, so `index++` inside them still updates the field.

The field is private, so nothing outside the class can reference it. I'll grep the project to confirm, and also check for any serialized data or reflection that might depend on the old name. Because it is private and not marked for serialization, Unity probably stores nothing under it. The other name cleanups in this sweep live in separate classes and don't interact with this one. A test, or a quick play-through, should confirm three things: the counter reads 1/N at the start, each answer advances it, and leaving questions unanswered still adds them to `failcount` before the tolerance check.